The particle system editor plugin no longer compiles. The particle system enums it uses (draw order, emitter shape, distribution, emit mode) now have different member names. The export and GML code generation code, and the emitter shape preview, still use the old names. The plugin also still refers to an old path helper, EvdaRenPath, in one place. Separately, exporting a preset leaves the exported project without a record of where its project file is written, so later steps that need that location may point at the wrong place. The plugin should build again and export presets with the correct project location.

When the export routine builds a preset, it works out the destination with YoYoPath.Combine(presetsFolder, exportProj.name, exportProj.GetPath()). It uses that value only to find destDir. The exportProj object never learns its own location, so its pathToYYP stays whatever it was before. Code elsewhere probably reads a preset project's pathToYYP to find the source directory of its resources, as the inspector's sprite copy does with _preset.project.pathToYYP. A preset whose path was never set would then resolve to the wrong folder. I assign _path to exportProj.pathToYYP right after computing it, so later work in this export, and any saved data, sees the real destination. pathToYYP is read elsewhere through .String, so I still need to check that assigning a plain string to it converts the way I expect.

The build breaks because the enums were renamed. ePSysDrawOrder.OLDEST becomes Oldest. ePSysEmitterShape's ELLIPSE, DIAMOND and LINE become Ellipse, Diamond and Line. ePSysDistribution.GAUSSIAN becomes Gaussian, and INVERSE_GAUSSIAN becomes Inverse. ePSysEmitMode.CONTINUOUS becomes Stream. I update every reference to the new names and keep the logic the same. Oldest still maps to true for part_system_draw_order. Ellipse, diamond and line still map to their ps_shape constants, and anything else falls through to the default branch. Gaussian and Inverse still map to ps_distr_gaussian and ps_distr_invgaussian. Stream still chooses part_emitter_stream over part_emitter_burst and still decides whether interval lines are written. I rename rather than add aliases or cast to integers: the enums are shared model types, and matching their current names keeps the switches readable and type-checked.

The same rename reaches the emitter shape preview. Its cases use lowercase rect, line, ellipse and diamond, which become Rectangle, Line, Ellipse and Diamond. In the inspector, the EvdaRenPath calls become YoYoPath.GetDirectoryName, and the unused Utils.IO import goes away. Other files that switch on these enums probably need the same treatment, so I search the whole plugin for the old names before calling it done.

A test should generate GML from a particle system with one emitter of each shape, each distribution and both modes. It should check the ps_shape and ps_distr constants, the choice of part_emitter_stream or part_emitter_burst, and that interval lines appear only for stream emitters. It should also check that the draw-order flag is true only for Oldest. For export, it should confirm that the exported project's pathToYYP equals the computed preset path.